The data tests never exercise the background update job from end to end. Nothing checks that a scheduled update stores the next day's central bank currency rates, fetches and unpacks the database update archive, raises the update notification, and bumps the handbook's database version. A regression in any step of that chain would go unnoticed until users hit stale rates or a stuck update. A device-level test covering the whole flow is wanted.

The existing data tests start the app on a simulated device and query things like bank lookups, but the update path driven through UpdateCommon is only covered piecemeal by the job scheduler binding tests. I want one test that calls UpdateCommon.RunUpdateJob(false) the way the app does, lets the scheduled job fire, and then inspects every side effect. The job is deferred, so I sleep just over a second and then pump Device.Phone.Jobs(). Posting a notification needs the PostNotifications permission, so I grant it through ContextCompat first. Otherwise the notification assertion would fail for a reason unrelated to the update logic.

For the assertions, I check that the USD rate for tomorrow's date, formatted with CommonUtil.SQLiteDate, has two rows in the user database's currencyrates table. I also check that the fake server saw a request starting with "/cbr/daily?date_req=", that DataBaseUpdateTask lists exactly "Update.zip" and the file exists in its folder, that notification 362 is shown, and that NsiContent.DatabaseVersion starts with "1.215|". Because this touches the shared device and the job manager, the scheduler binding tests have to join the same "Device" collection so they don't run in parallel. They also need to restore JobManager.Clock and call Reset in Dispose so leftover jobs don't leak into this test.